Several factory methods in the internal ExceptionFactory class build their messages with throwaway locals: a format string copied out of Messages, an argument array filled one slot at a time, a description computed just to be passed on. This makes simple one-step methods harder to read than they need to be. Tidy CreateFourTypeException, CreateObjectException and CreateContextArgumentException. The exception types and message text they produce must stay exactly as they are.

Today CreateFourTypeException copies Messages.MessageFifteen into a local, allocates a four-element object array, and assigns name, first.Name, second.Name and third.Name slot by slot before calling string.Format. CreateObjectException copies MessageNineteen into a local it uses only once. CreateContextArgumentException keeps both MessageThirtySix and the context description, the context's ToString() or StringResources.GetString(14411) when context is null, in locals used once. None of these locals carries meaning, so I'll pass Messages.X straight to string.Format. For the four-type case I'll use an inline array initializer rather than switching to the params overload with loose arguments. It keeps the same single object[] argument with the same order and so cannot change overload resolution.

Behaviour must not move. Argument order stays name, first, second, third. In CreateObjectException the `as` cast and the ternary stay as they are, so a D3CoreSpecification still formats its BuildSqlAdapter(false, true, new dictionary).MainSql, and anything else formats value.ToString(). The null-conditional fallback in the context method keeps the same evaluation. Nothing outside these methods needs to change. A test should pin down each message for known inputs, including a null context.